Deleting a shift from the shifts form (frmTurnos) targets the Biostar database list. The TURNOS table that shifts are created in and read from is in the CynoLin database, so a confirmed delete misses the real record. A confirmed delete should remove the shift from CynoLin.

Today, when puedoBorrarTurno allows it and the user answers Yes, frmTurnos calls fMod.BorrarRegistroPorPK(fClave, Nothing, myADO.tBDLista.Biostar). The shift dialog works on TABLA "TURNOS" with key idTurno, and the test reads TURNOS through myADO.getSQL against tBDLista.CynoLin. So shifts live in CynoLin, and passing Biostar sends the delete to the wrong database. The fix is to pass tBDLista.CynoLin as the target list. The confirmation prompt, the puedoBorrarTurno guard and the "sMsgNoBorrarTurno" information branch do not need to change.

frmMain has the same delete path with the same wrong target, so it gets the same correction. It also gets a BDDemo check that blocks adding and deleting shifts there. Whether frmTurnos should block deletes in demo mode as well still needs a look. A test should create a shift, confirm the delete and check that the row is gone from CynoLin's TURNOS table.